In the hub test host, the upgrade tree window is not wired up well enough to use. A test that opens the upgrade tree, selects a talent line's lock button and presses Apply should be able to buy that line for reputation (Exp). Today the window has nowhere to place its lines, and the lines have no lock button or talent container. Without these, that purchase path cannot be exercised.

The host already builds pieces of the hub installer's windows while Engine.CreatingAssets is set. For example, it gives the window a "Blessings" container and assigns it through Set. The upgrade tree window, taken from hubInstaller's "upgradeTreeWindow", probably has serialized references that scenes normally supply: a "container" for the lines, a "line" prefab and a "view" prefab. The line prefab in turn needs a "lockButton" and a "talentContainer". If these are missing, the window has nothing to instantiate into and no button to apply. I can't be sure the prefabs aren't saved inactive, so I activate both the line and the view to make sure their instances show up.

I follow the same pattern as the blessings container, building plain GameObjects inside the CreatingAssets block instead of pulling in real assets. The lock is a GameObject with a Button and a TalentLineLock, and its "line" field points back at the line prefab. Once instantiated, each copy should refer to its own line, since Unity remaps internal references when it instantiates. The new test should check that spending takes Exp from 350 to 50, that TalentManager.Level becomes 1, and that every TalentsSettings entry on the line is granted.